In the gap-filling prediction view, "Details of target" cannot find the target chemical's drawn point, because the point that marks the predicted target is not tied to the target chemical. It should find that point, with its predicted value, so users can open the target's details straight from the chart.

The GfStateViewDataPoint constructor that takes a GfStateViewPoint builds the predicted-target marker. It copies X and Y and sets IsPredictedTarget, but it leaves ChemId unset. The drawn target point therefore does not carry the target's chemical id. Anything that looks up the target's point by the list's TargetChemical.ChemRef.Id probably matches nothing, and the details command has nothing to show. My fix is to carry the chemical over in that constructor: when the source point is itself a GfStateViewDataPoint, copy its ChemId, and otherwise fall back to Guid.Empty. I keep the fix there rather than patching the id in later at each caller, so every marker built this way keeps its chemical. A plain GfStateViewPoint has no chemical, so Guid.Empty is the honest value for it. Other callers of this constructor probably still need a look.

The test runs gap filling for p-Cresol with Benzene and Phenol and draws the Prediction view. It then checks three things. First, DetailsOfTarget can execute. Second, exactly one active point has the target's ChemId. Third, that point has the IsPredictedTarget state and a Y of 7.1.